The string-taking bridge functions in Module1 that forward values to the CEA dashboard control all follow the same verbose pattern. Each copies its AString argument into a throwaway local with a "2" suffix (revitFileName2, hvac2 and so on) and uses it exactly once on the next line. This covers the setters for project info and building attributes and the GBS analysis run request. The locals add noise and make the wrappers harder to scan. I want these wrappers tidied so each reads as a single call, with no change in behaviour or in how results are interpreted.

Each of these wrappers takes an AString pointer, builds a managed string with new string(AStringChars(...)), and stores it in a local named after the parameter with a "2" suffix. The very next statement fetches the control through UIFrameworkInterop.CEADashboardForm.GetInstance().GetCEACtrl() and passes that local to the matching method. The affected wrappers are requestGBSAnaysisRun, setPIRevitFileName, setPIWeatherStation, setPIBuildingType, setPIBuildingOperatingSchedule, setBAProjectAddress and setBAHVACSystem. The local is never read again, never checked for null, and never changed. It exists only as an intermediate name, and the suffix tells a reader nothing.

There is no bug to fix here. The need is readability: seven near-identical two-line bodies where one line does the same job. I plan to inline the string construction straight into the argument position. That leaves each body as a single return or expression statement that converts and forwards.

I considered a small helper that wraps the AStringChars-to-string conversion, or one that caches the CEA control. Either would touch more than these wrappers, and the helper would add a name that only renames an existing one-liner. Inlining keeps the conversion visible at each call site. It matches how the non-string setters nearby, such as setPICultureInfoIdentifier or setBAFloorArea, already pass their arguments straight through, and it leaves no new API surface.

I have to keep the result semantics exactly as they are, because they differ between functions. requestGBSAnaysisRun returns true only when RequestGBSAnalysisRun returns a value greater than 0; the existing comment says zero and negative both mean failure. I keep that comment and the > 0 comparison. setPIWeatherStation, setPIBuildingType and setPIBuildingOperatingSchedule return true only when their control call returns exactly 0, and those == 0 checks stay. The void setters return nothing and stay that way. The [return: MarshalAs(UnmanagedType.U1)] attributes remain on the bool-returning methods so native callers still see a one-byte boolean. Some setters write global::UIFrameworkInterop and requestGBSAnaysisRun does not; I leave that difference alone so the change stays purely about the locals. The misspelled name requestGBSAnaysisRun also stays, because native code probably binds to it.

Order of evaluation needs a look. Before, the string is built before GetInstance() and GetCEACtrl() run. After inlining, C# evaluates the receiver chain first and the argument afterwards. So if GetInstance or GetCEACtrl throws, AStringChars is no longer called at all, and if AStringChars throws, the control lookup has already run. Both are probably side-effect free in any way that matters here, and the exception that reaches the caller is the same kind either way. Still, I note this as the one observable reordering. Nothing outside this file needs to change, since every signature stays the same.

A test should pin down that each wrapper passes through the exact string content from the AString, including empty strings and non-ASCII characters. For requestGBSAnaysisRun it should check that results 1, 0 and -1 map to true, false and false. For the three PI setters that return bool, a control result of 0 should give true and any non-zero result should give false. The void setters should still call the control exactly once.